The notification reader subscribes to its listener and flips its active flag inside the start and stop log steps, with no error handling. The status update and reset it calls afterward do nothing. A failed subscribe or unsubscribe should be caught and logged, and the reader should only count as active once it is really subscribed.

Right now the start step logs, then adds reader.OnNotificationChanged to notificationListener.NotificationChanged and sets reader.isActive = true. The stop step mirrors this. Only after that does each step call InvokeStatusUpdate or InvokeStatusReset through Dispatcher.Invoke. Those two methods are empty protected stubs on the common feature base. In the reader's dispatch table, slots 65, 66 and 69 are zero. The catch and exit runners at 67/68 and 70/71 already exist, but nothing feeds them, so an exception from the listener just escapes the step.

I'll make slots 65..66 the try body of a reader-side InvokeStatusUpdate: subscribe first, then mark active, with 67 as the catch and 68 after it. Slot 69 becomes the unsubscribe in InvokeStatusReset, guarded by 70 and 71. The start and stop steps then keep only the log and the dispatcher call.

Because subscribing runs before marking active, a throw leaves the reader inactive and logged. Whether 69 also clears isActive needs a check. The subscription now runs on the dispatcher thread. Other subclasses of the base may still call the stubs I'm deleting, so that needs a look.

Tests should pin down three things: start subscribes exactly once and sets isActive, a throwing subscribe gets logged and leaves the reader inactive, and stop unsubscribes.